The launcher's two crash handlers, one for UI-thread exceptions and one for unhandled exceptions in the app domain, are only tested in pieces. The current test checks that the minidump helper doesn't throw and reports no dump where none can be written. Nothing checks what the handlers actually do: log the exception and end the process with a distinct exit code. I want a test that shows, for each handler, the exit code the process ends with, the line written to launcher.log, and that no dump file is left behind. Crash exit codes and logs are what we rely on when diagnosing field failures.

Today `CrashHandlerPartsNeverThrowAndReportNoDumpWhereNoneCanBeWritten` sets thread error modes through `ErrorModes.AddThreadErrorModes`. It then asserts that `CrashHandler.CreateMiniDump()` returns null and that no `*.dmp` files sit in `cGlobals.APPLICATION_DIRECTORY`. It never calls `Program`'s `Application_ThreadException` or `CurrentDomain_UnhandledException`. The reason is plain: those handlers end the process, so calling them inside the xunit runner would take the runner down with them. I'm replacing that test with one that runs the real handlers end to end.

The way out is a separate process. One option is a new command-line switch in the launcher that triggers a crash, like the existing `-patchtest`. That puts test-only behaviour into the shipped executable. Instead I'll use Mono's `csharp` shell with `-r:Launcher.exe` and a small script. The script finds the non-public static handler on `Hosting.Program` by reflection and invokes it with a null sender and suitable event args. The thread handler gets a `ThreadExceptionEventArgs` and the domain handler gets an `UnhandledExceptionEventArgs` with terminating set to true. A theory with two inline cases covers both handlers: exit code 1 and "ERROR: System.Exception: boom" for the thread handler, and exit code 2 and "ERROR: Unhandled Exception: System.Exception: boom" for the domain handler. The script is built with `string.Format`, so the literal braces of the object array initializer must be doubled or formatting will throw.

The launcher must run from a throwaway directory, so that launcher.log and any dump land there and not in the test output directory. The `PatchTestWritesPatchtestLogAndExits` test already copies the DLLs and the launcher assembly into `Temp.Dir()`. I'll pull that loop into a `CopyLauncher` helper that returns the directory, and have both tests use it. I'll give the crash process a 60-second wait, longer than the 30 seconds the patch test allows. Starting the csharp shell and compiling the script probably costs more than running `mono Launcher.exe`.

The test should pin down four things. The process exits within the timeout. The exit code matches the handler. The log in the copied directory contains the expected error line. No `*.dmp` file appears in that directory.